On these network messages, assigning a default value to a field that has never been set is silently ignored. Setting a bool to false, or a number to 0, on a fresh message leaves the field absent, so it is never sent, and no change notification fires. The string fields already record "" when it is assigned. Callers who set a value on purpose, including false or 0, need it stored, marked present and sent as an explicit value. Every field should follow the same rule, so that a message holds exactly what the caller put into it.

Each value-type property here, such as furnished, zone_id, size_x, bedroom_count or keep_venue_type, keeps a nullable backing field (__pbn__furnished and so on). Its getter returns that field or default, so an unset field reads as false or 0. The setter, though, checks this.furnished == value, which goes through that getter. When the field is null and the caller assigns the default, the getter already returns the default, the check matches, and the setter returns before storing anything. The field stays null and no notification fires. The comments on furnished and size_x describe exactly this: only a non-default value, or a default after a non-default, gets recorded.

The string property creator_name works differently. It compares the backing field __pbn__creator_name with string.Equals using Ordinal, so assigning "" to an unset name stores it, raises the notification and makes the field present. Its comment calls out that difference from the value-type setters. So one message has two rules, and only the string rule matches what a caller would expect when they assign a value on purpose.

The fix is to make every value-type setter compare its backing field instead of the property: this.__pbn__furnished == value and the same for each of the others. In C#, comparing a nullable with a plain value this way gives false when the nullable is null, so an unset field never equals the incoming value and the assignment always goes through the first time. Once a value is stored, assigning the same value again still matches and returns early without a notification, which keeps the current rule of not notifying for a repeated value. I could instead add a separate presence flag or special set-explicitly methods, but the string setter already shows a simple pattern, and following it keeps every field on one rule with the least new surface. The value is still stored before OnPropertyChanged runs, so listeners that read the property see the new value.

There is one behavioural edge that callers may notice. Assigning the default to an unset field now raises a change notification even though the getter returns the same value before and after. That is intended, because presence is what changed, but any listener that assumes a notification always means a different visible value will probably need a look. Assigning false after true still stores false, as it does now. Clearing a field back to absent is still not done through the setter, since a bool or ulong cannot be null. That probably goes through a reset or similar method, which I should confirm exists for these fields.

The comments need rewriting alongside the code. The one on furnished should say that the check reads the backing field and that any assigned value is recorded. The one on size_x should say that assigning 0 to an unset numeric field stores it. The one on creator_name should drop "Unlike the value-type setters", because that contrast no longer holds. The sibling network and persistence messages use the same getter comparison and need the same treatment, so the whole set behaves the same way.

Tests should pin the following down. On a fresh message, assigning false to furnished, or 0 to size_x or zone_id, marks the field present and serializes it as an explicit value, and the notification fires exactly once. Assigning the same value a second time fires nothing. Going from true to false, or from 5 to 0, still stores and notifies. A round trip through serialization keeps the explicit default. Setting creator_name to "" keeps working as it does today.